The Platform enum members use names that don't match the platform strings the host reports or the names users expect. Examples are Win for "Windows", Mac for "macOS", IOS and TvOS. The debug mobile mode is also labelled WinMobile, which reads like a real Windows Mobile target. We want names that match the reported platform strings and clearly describe the editor's mobile simulation.

The platform getter in ClientGame caches its result. If get_debug_game_mobile() is true, it returns Platform.WinMobile. Otherwise it reads the host's platform string and maps "iOS", "Windows", "macOS" and "tvOS" to IOS, Win, Mac and TvOS. The enum names therefore differ from the strings they come from. WinMobile also suggests an actual Windows Mobile platform, when it really means the editor is simulating mobile. I'm renaming the members so each one matches its incoming string exactly (iOS, Windows, macOS, tvOS). The debug case becomes EditorMobileSimulation, which says what it is. Android, Linux, Browser, RaspberryPi, WeChatMiniProgram and the Unknown fallback stay as they are.

The enum declaration itself is elsewhere and has to be renamed along with every consumer. Those consumers probably include any switch or comparison on the old names, plus any code that treats WinMobile as a mobile platform. All of them need a look. If the enum crosses a serialization or interop boundary, I have to check whether names or numeric values are persisted. A test should check that each host string maps to the matching member, that an unrecognized string gives Unknown, and that debug mobile mode gives EditorMobileSimulation.